SimpleGooImplementation says it refuses every cast to another type, yet its CastFrom always reports success without copying anything from the source. Callers are misled into thinking a conversion happened. CastFrom should reject every source, and the class comment should say so.

Right now IGH_Goo.CastFrom returns source.GetType().Equals(source.GetType()). That compares a type with itself, so it is always true for any non-null source. If the source is null, it probably throws on the GetType call. The method never assigns any state from the source. So a caller asking "can this goo absorb that object?" gets a yes, and then ends up with an unchanged instance. That contradicts the class's stated contract of refusing casts.

The fix is to return false unconditionally. I'll add a short comment explaining that nothing is copied, so no cast can succeed. I considered a check like "source is SimpleGooImplementation", but that would still claim success without copying anything, which is the same lie in a narrower form. Returning false also removes the null dereference.

The summary comment needs to say "from or to" so it matches CastFrom. A test should call CastFrom with an arbitrary object, with another SimpleGooImplementation, and with null, and expect false in every case with no exception.